The main window's code-behind has grown too large to work in comfortably. Its top file pulls in dozens of namespaces, mostly for code that doesn't really belong there. The small transcript-viewport record is split across two places: its positional shape is in one partial file and its doc comment sits on an empty partial declaration in another. I want the window's shared state, constants and small handlers grouped coherently so each part of the window is easier to find and change. User-visible behaviour must not change.

Today the top of MainWindow imports namespaces from Features, Theme, Infrastructure, Windowing, Shell, Core and Platform.Windows, because fields and helpers for all of those areas are piled into this one partial. Inside the class, ExchangeViewport is declared as a positional sealed record with AgentId, RowId, RowTop, Offset and Pinned. Separately, another partial of MainWindow carries an empty `private sealed partial record ExchangeViewport;` that exists only to hold the doc comment saying the viewport is captured before the view model rebuilds the transcript. Having the shape in one file and the explanation in another is confusing.

I'm moving shared state into its own partial, grouped by purpose: constants, model and appearance, transcript fields such as `_transcript`, `_chasing` and `_exchangeViewport`, and so on. Once that code leaves this file, the broad set of usings here is dead and can go, leaving only what the remaining code needs. I'm reorganising partials rather than extracting separate classes because the handlers still touch the window's fields directly. Splitting them into separate types would mean rewiring every event for no gain.

The record needs care. If I delete the positional declaration here, I must also delete the empty partial stub in the other file. Otherwise the two halves no longer agree, and the record has to be declared exactly once wherever it ends up. The field declaration now lives in the shared-state partial, so nothing else should reference the old locations. My checks are that the project builds with no missing-namespace errors in the files that now hold the moved code. Switching conversations should still restore the transcript scroll position, including the pinned-to-bottom case.